Running a script should skip entries that do nothing and stop cleanly when no real action is left. Today the editor's "is the script empty?" check and the step loop each do their own scan, and the collection's own search helpers cannot be trusted for this. Both places should get the same correct answer.

Right now the run entry point decides whether the script is empty by walking the elements of actions through the indexer and testing IsActionUtile until one is a real action. Step does something similar: it advances PC while the current entry is not a real action. The collection already has search helpers for both jobs, but they are broken. Find_FirstUtile only ever tests the element at index_ and returns at once. The Find routine loops without checking Index_ against Liste.Count. So I fix both helpers to scan while the index is below Count. Find then leaves Index_ at Count and returns _unknow when nothing useful remains. I then call them from here rather than keep two hand-written loops that could drift apart.

In Step, calling Find(ref PC) keeps the existing PC bounds check, so running off the end still reaches EndOfScript. One edge case: both helpers only act when the starting index is in range. A script with no entries at all probably needs checking to confirm it is still reported as empty. Tests should cover a script of only non-action lines, which should trigger the no-script warning, and a trailing run of comments after the last action, which should end cleanly.